In QuotesInformer, the private field that holds the subscribed update callbacks is named `am`. The name does not say what the field is, so code that fires the handler after quotes are fetched is hard to follow. It also makes the thread-safe add/remove accessors hard to follow. Give the backing delegate field a descriptive name that reads as the update callback. Behaviour stays exactly the same.

QuotesInformer keeps its subscribers in a private UpdateHandler field called `am`. After QuoteInfoBuilder builds and runs the query, the resulting Hashtable is handed to `am(data)`. The event's add and remove accessors combine or remove delegates on `am` through an Interlocked.CompareExchange retry loop, which keeps subscription lock-free. The short name is unclear, and in those loops it makes it hard to see which location the compare-exchange targets. I'm renaming it to `onUpdate`, which matches the UpdateHandler delegate type and says what the field does.

This is a purely mechanical rename. Every read, invocation and `ref` argument has to move together, otherwise the CompareExchange would target a field that no longer exists and the code would not compile. I'm not reworking the accessors or adding a null check before the invocation. Calling the field with no subscribers would throw, but I'm leaving that out so behaviour stays identical. The field is private, so nothing outside the class should depend on it. Still, I should probably search the project for reflection or string references to "am" before finishing. For verification, subscribing, unsubscribing and receiving a data update should work exactly as before.